Refreshing a worksheet that holds several fundamentals reports misses the report placed beside the first one. Reports stacked down column A are found, but a report starting three blank columns to the right of the first report is skipped. A refresh should pick up every report on the sheet, in order: the stacked ones first, then the ones beside them. Otherwise users silently get stale data.

In RequestParams, once the first vertical report is read, the horizontal scan's start is set by offsetting startingAddress by reportRegion.Column2Num + 1 + REPORT_SPACE, or ERROR_REPORT_SPACE for error reports. Column2Num is an absolute column number, but OffsetBy is relative to startingAddress, which already sits at the report's own column. So the step overshoots by reportRegion.ColumnNum. For a report in A1:C5 with a three-column gap, the scan starts at H instead of G and misses a report at G1. A report further right overshoots by more. The fix is to step by the region's width, Column2Num + 1 - ColumnNum, plus the gap. This is needed in both the normal and the error-report branch. The row offset that undoes FundamentalsOffset stays as it is. I'll update the comment to say the step is the width plus the gap.

The test should build this layout from cells. For each report, "Security" and a ticker go in the first header row, "Template" and an id in the row under it, then a blank row and data cells. IBM goes at A1 with data A4:C5, MSFT at A9 after three blank rows, and AAPL at G1 after three blank columns. It then refreshes from $A$1 through ReportReaderExcel. It should assert that the request is valid and that the items come out as 1042 IBM, 1043 MSFT, then 1044 AAPL, which pins down both the order and that G1 is found. It should also assert that LayoutDirection reads Horizontal.